The overdue test fixture creates a bill for a customer or vendor that is dated on the same day it falls due, 45 days ago. That date can land in last month. A GSTR-1 check elsewhere in the suite (GstJob9Tests) looks at last month's bills, and this fixture's bill has a service with no HSN, so it can disturb that check. The bill should still be 45 days overdue but should be dated before last month.

Today the `Overdue` helper builds a party of the given kind and passes one date, today minus 45 days, to `Bill` as both the bill date and the due date. Customers get a sale and vendors get a `PurchaseInvoice`/`Purchase`. For ageing the due date is what counts, so 45 days overdue is correct. But a bill dated 45 days back often falls in the previous calendar month. GstJob9Tests checks last month's GSTR-1, and a bill whose service has no HSN probably shows up there as a missing-HSN row, depending on the day the suite runs.

Moving the due date would change the ageing bucket the other tests expect, so I keep it and only push the bill date back to 75 days ago. Seventy-five days is always earlier than the first of last month, because that day is at most about 62 days back. The bill is still dated before it is due.

I also update the summary to explain why the date is chosen that way. The ageing assertions should not need changes. The GSTR-1 test should no longer see these bills, whatever day the suite runs.